If unenrolling an external MFA factor throws, for example while the proofed unenroll operation is constructed or run, the exception escapes the handler. The main window can stay disabled, and the user gets no result screen. A failure should be logged, the window re-enabled, and the error reported through the normal result flow.

Right now the handler logs a debug line, then opens a `ProofedUnenrollFactor` inside a using block. The block runs the unenroll, sets `Application.Current.MainWindow.IsEnabled` back to true, and calls `EvaluateResult(result)`. The window is probably disabled earlier in the same method. Anything that throws on this path skips both the re-enable and `EvaluateResult`. That includes the constructor, which takes the current user's SID, the engine name and the UI context, as well as the operation itself. The app is then left greyed out, and the exception goes wherever WPF sends unhandled ones.

I'll wrap the whole using block in a try/catch instead of guarding individual calls, so that construction and disposal are covered as well. The catch re-enables the main window, logs a FAILURE entry with the exception text, and sends `ex.HResult` to `EvaluateResult`. That way the existing result navigation shows an error page rather than a separate one-off path. One edge case: if the exception comes from `EvaluateResult` itself, it runs a second time with the HResult. That needs a look. A test should force the unenroll to throw and check that the window is enabled, the failure is logged, and `EvaluateResult` receives the exception's HResult.